Some local variables carry placeholder names with a trailing digit, such as names2. Here that variable holds the per-agent text that follows the lead in the older-version health block. It should get a name that says what it holds, so the block reads clearly to the next person. Behaviour must stay exactly the same.

The method builds the older-version health block. It makes a lead from the agent count: a single agent is named by its label, and several are counted. It then maps each agent to its label from the book, adding " (its update failed)" when that agent is in the failed set. The mapped sequence sits in a variable called names2, which is joined with ", ", ended with ".", and passed as the detail text of the HealthBlock. The "2" adds nothing, and "names" undersells it, because the items are book labels that may carry the failure note. I will call it labels, which matches book.Label.

This is a rename only, so the joined text, the empty array, and the UpdateFleet action all stay as they are. The rename fits the same cleanup elsewhere: colon2, value2, shows2 and dflt are being replaced too. Nothing outside the method refers to the local, so no other code has to change. A test would still pin down the detail string, for example "A, B (its update failed)." when one of two agents failed its update.